The project folders are losing their numeric prefixes: "001_POV" becomes "POV" and "002_POVSetup" becomes "POVSetup". The test suite still looks for the old names, so it can't find the repository root or the source trees and fails. The tests should follow the new layout.

Today Root.Find walks up from AppContext.BaseDirectory. It returns the first directory that contains both "001_POV" and "002_POVSetup", and throws DirectoryNotFoundException("repository root") if none does. Once the folders are renamed, no ancestor matches, so every test that touches Root.Dir fails before it asserts anything. That includes Setup_table_has_every_key_its_window_looks_up, which builds its src path from "002_POVSetup". The string-table tests build Src from "001_POV" and mention the old path in their doc comment, so they need the same update.

I'm keeping the same marker-pair check and only changing the names. Requiring both folders still keeps the walk from stopping at a parent that happens to hold a single folder called "POV". Other folders and files probably use the old prefixes too, such as solution, project or build files, and they still need a look. No new test is needed. The existing tests passing against the new layout is the check that the root and source paths resolve correctly.